When Connect fails partway through, for example because the middleware throws or the server answers with a non-Normal status, the client should go back to its initialized state. Today it probably stays stuck, so it cannot simply retry on the same instance. A URL with an unknown scheme should return an invalid-protocol status. A URL that repeats an option such as noDelay should still connect.

In the connect path, each failure point returns early: the catches for MiddlewareException and the check on heapMessage1.StatusCode. None of them touch `state`, so it keeps whatever in-progress value was set before the middleware calls. Later calls then probably see the client as busy and don't run the normal checks. My fix is to set `state = StateEnum.StateInitialized` right before each early return. A try/finally looks tidier, but the success path must leave a different state. Resetting by hand at each exit keeps that intent plain, at the cost of remembering every exit. Any other early returns in the method, including whichever one handles the scheme check, still need a look for the same gap.

The tests should pin down both behaviours. ConnectErrors first connects to an `xyz://` URL and expects StatusCodeInvalidProtocol. On the same client it then expects MissingUserId and MissingPassword, which shows the client is still usable after a failure. ConnectWithoutWaitingAndDisconnect appends `?noDelay&noDelay` to the URL. It expects a Normal connect with a zero wait and a clean disconnect, so a repeated query option does not break the connect.